The billing/payment summary reader fills each field by indexing the row with a column enum that belongs to the data model, while the SELECT and INSERT statements take their column order from this access class's own NameColumn enum. The two lists are kept in sync only by hand. If they drift apart, values silently land in the wrong fields or fail to parse. Row reading should rely on the same column definition that builds the queries, so that the query order alone decides where each value is read from. The doc comment should say this as well.

Right now Reader2Struct copies each value into the struct with objwrk[(int)BillingPaymentSummary.TableColumn.X]. CompanyCode, TargetDate and ChargePaymentKind go through int.Parse. Payday, EntryDate and UpdateDate go through DateTime.Parse. The subtotals go through long.Parse, and the two rates go through CommonMotions.cnvDouble. The class also declares NameColumn. Its doc comment says that enum sets the SELECT and INSERT column order and that its member names double as the database column names. The same comment admits the order has to match BillingPaymentSummary.TableColumn, because that is what the reader uses. So there are two enums describing one row shape, and only one of them actually drives the SQL.

That is the weakness. The object array's positions come from the SELECT, which is built from NameColumn. The reader instead trusts a separate enum on the model type. A column added or reordered in one place but not the other moves every later index. A long or date then gets parsed from the wrong column, or the parse succeeds and stores the wrong value. Nothing enforces the agreement except that doc comment.

The fix is to read with the enum that already defines the query, NameColumn, so that a single declaration controls both the order of the SELECT and the positions read back. I could instead have the SQL builders use the model's TableColumn. That would keep the duplication in place and couple the access layer's column names to the model. NameColumn's members also serve as the literal column names, so it is the natural authority. The member names the reader needs (CompanyCode through UpdateDate) are presumably all in NameColumn already, since the INSERT writes those same fields. I should confirm each one exists before relying on it. Because the enum is nested in this class, the unqualified name is enough.

Edge cases stay as they are. Payday is still selected as raw column text, while EntryDate and UpdateDate are formatted in SQL. The rates still go through cnvDouble rather than long.Parse, and the existing comments about both remain accurate. I am only changing where each index comes from, not how values are converted. If NameColumn and the model's TableColumn currently agree, behaviour is identical. If they disagree, this change is exactly what corrects the reader.

Other access classes follow the same pattern and should move the same way. The budget-sum, reminder-invoice and construction-link readers, and the switch statements in their update builders, qualify their column enum with the model or class name. They should refer to the enum local to their own class. I still need to check whether anything else in the project references BillingPaymentSummary.TableColumn. If nothing does, that enum is probably dead weight, but removing it is a separate decision. The class doc comment on NameColumn also needs rewording so it no longer names the model enum as the thing it must match. It should say the order must match the row indexes Reader2Struct uses.

A test should select a known billing/payment summary row and assert that every field of the returned struct holds the value written for it. Distinct values per column would catch any index swap. It should cover at least one long subtotal after the rates, so an off-by-one past ConsumptionTaxRate would show, and it should check Payday and UpdateDate. A round trip through the class's insert and then its select would pin down that the INSERT order, the SELECT order and the reader all agree on NameColumn.